In the settings test for export directories, the block that makes the database reject the save has no note saying what it checks. A reader has to work out from the trigger and assertions that a refused save must reach the user as a visible message, not only a log entry. The test's intent should be stated plainly.

The test creates a trigger named failing that raises an abort with "The database is full" on any update of EXPORT_DIRECTORY. It then runs Settings with an empty action and asserts that app.Messages holds an entry starting with "setDirectories: ". So the behaviour it pins is that a refused save turns into a message the user sees. Nothing nearby says so, and a reader could take the block for setup or a plain logging check.

I'll put a one-line comment above the trigger saying a save the database refuses is shown, not only logged. Test behaviour stays the same: trigger, Settings call and assertion are unchanged, and no other code changes. I considered renaming the trigger or splitting the block into its own test, but a comment states the intent at no cost and keeps the test as it is.